A unit has no single way to activate the perks of all its members at the start of a battle. Callers want to run the first activation pass for everyone, and optionally the second pass too. Calling it again must not apply any perk twice, so bonuses never stack.

The unit already has preActivatePerks_step2, which is meant to fix custom skills that gave buffs with no way back. Each battler now has its own perk machinery. It records activated perks in activated_perks so a perk takes effect only once per battle. It keeps what perks gave (maximum HP and MP bonuses, state resistances) so that equipPerks can take it back. The unit still lacks an entry point that drives activation across its members. I add a small internal method on the unit that takes a flag. It runs activatePerks on every member first, and only then, if the flag is set, runs activatePerks2 on every member. I keep the two passes as separate loops instead of calling both on each battler in turn. That way every first-pass effect is in place on all members before any second pass reads it.

I rely on the battler's once-per-battle tracking for repeat calls and do not add a guard in the unit. I still need to check that activatePerks2 is itself idempotent, and that equipPerks runs before a new battle resets activated_perks. Tests should pin down several things. Calling twice leaves maxhp, maxmp and the resistances unchanged. Passing false skips the second pass. The second pass of one member sees the first-pass results of all the others. An empty unit does nothing.